Manual elimination vouchers come from the manual voucher page with only a consolidation item code on each line and no item name. The lines are saved with an empty ConsolidateItemName. The voucher detail, the summary and the schedule then show nameless items next to the generated vouchers, which do carry names. When a manual voucher is inserted or edited, each line should be stored with the name of its consolidation item. The name should be the one defined for the firm that owns the voucher's sample, so manual and generated lines group and read the same way.

Today InsertItems writes each line of a manual voucher into HB_EliminationVoucherItem. It passes the row's VoucherSummary, ConsolidateItemCode and ConsolidateItemName through as they are, with the money columns normalised by VoucherTemplateSystem.Money. The manual page sends only codes, so ConsolidateItemName arrives empty and is stored that way. The insert path and the update path both call InsertItems. The update path first deletes the old lines and then re-inserts them. Both paths have the same gap, and both already have sampleID in scope.

The name is defined per firm in HB_ConsolidateItem, keyed by ConsolidateItemCode and FirmCode. Which firm's chart applies comes from the sample, HB_SampleAttrib.FirmCode for the given SampleAttribID. I will not use the voucher row's own FirmCode. That field is filled in by the client and is not necessarily the sample's owner, while the sample is what the rest of the elimination data hangs off. So I will give InsertItems the sampleID and fill each item's ConsolidateItemName inside the same transaction before the insert. I will look it up with one scalar query: an outer select around a subquery on HB_ConsolidateItem, with FirmCode taken from a nested select on HB_SampleAttrib. Wrapping it in an outer select means a missing code gives a NULL name rather than no row. Whatever name the client sent is overwritten, so the stored name always follows the chart and cannot be spoofed or left stale. I need to check how SqlHelper.Scalar and the parameter binding handle a DBNull result. Writing it back into the DataRow should be fine because the column accepts nulls.

Writing the name back onto the DataRow has a side effect: the caller's items, which the insert path later stamps with the new EliminationVoucherID, also end up carrying the resolved name. That is harmless and probably useful. Both call sites must pass sampleID. There may be other callers of InsertItems that need a look, but since the method is private, these two are likely the only ones. I will also update the class summary so it says where line names come from.

A test should post a manual voucher through InsertSingleManualEliminationVoucher, with lines carrying only codes, for example Dr 6001 and Cr 6401. It should then check that the summary and the schedule show the item names the T800 chart defines, such as 营业收入 and 营业成本. It should also check that the manual lines fall into the same item groups as the generated ones, with one subtotal per item. Editing the voucher should keep the names too, because the update path re-inserts through the same method.